There is no end-to-end coverage of the online achievements flow, so regressions in it can go unnoticed. The flow runs from opening the achievements screen, to signing in to the platform, to reporting the game's progress, to showing the platform's screen and signing out. I want a test that drives this through the real UI. It should check that progress is reported only after sign-in and that tiered "build towns" achievements get the right percentages. It should also check that the button's label and the remembered sign-in-on-start preference follow each sign-in and sign-out. All of this matters because the flow talks to an external service and is easy to break silently.

The test class already drives the game through a host. It taps UI paths and issues commands such as "wait 1", and it resolves services from Main(). Nothing there yet exercises the online achievements path. The achievements screen offers a sign-in/out button and a show-UI button, and a SocialUser service holds SignedIn and SignInOnStart. The platform is probably stubbed: Social.ReportedProgress lists the known achievement ids, and PlayGamesPlatform.IncrementedSteps records what gets pushed. I can seed those stubs directly instead of going through a real service. I clear both first because they are static and could carry state over from other tests.

I seed the three "build towns" tiers at 0 and start the host. Then I open the achievements screen from the side menu. At that point the user must not be signed in and nothing may have been incremented; that pins down that progress stays local until sign-in. I call Click on the sign-in/out component directly, since the scene wires its Button to that method. Finding it with FindObjectOfType avoids depending on the button's internal event setup. After a wait, I assert SignedIn and SignInOnStart. I also assert that the signOutText child under the cloned AchievementsScreen is active, so the label really swaps. The tier percentages come from one town built during setup against tiers of 1, 2 and 3, which gives 100, 50 and 33. The 33 does not tell whether the fraction is truncated or rounded, since both give 33. Whether one town really exists at that point still needs a look at how the test reaches that state.

After that I click the show-UI button to make sure it doesn't throw while signed in. Then I click sign-in/out again and wait. SignedIn and SignInOnStart should both be false, and signInText should be active again. Clearing SignInOnStart is the edge that matters, because a stale true would re-sign the user in on the next launch. No production code changes are needed, as long as the stubs expose those dictionaries the way I expect.